The Triple Seven tests in TicketTests each open the SuperSeven machine with the same three steps. They enter the ticket game, find the SevenSlotCore in the scene, and wait up to 10 seconds for m_bIsIdle, failing with "the machine did not get ready". This appears three times: once in the spin-and-collect test and twice in the level-refusal test. Whenever the way the machine gets ready changes, every copy has to be edited the same way. I want one shared way to enter the machine, so the tests stay short and consistent, and their behaviour and failure messages stay exactly as they are.

Today three places in TicketTests do the same thing. They call EnterTicketGame("SuperSeven"), look up the SevenSlotCore with UnityEngine.Object.FindObjectOfType, and assert that Host.RunUntil sees seven.m_bIsIdle within 10f. The first is the spin-and-collect test. The other two are in the test that sets the level to 10, spins at max bet, and then drops to level 8 and, inside a try block, checks that the spin is refused. The code is copied, not different, and the copies can drift apart: a new timeout, another readiness condition, or a changed message would have to be made in three places.

I'll add a private static helper next to the tests that runs those three steps and returns the SevenSlotCore. The tests already use static helpers like EnterTicketGame and Reply, so a static method that returns the machine fits. I'm not moving this into a fixture or constructor, because each test first sets the player's level on the server. Entering has to happen after that, and in the refusal test it happens twice with a different level each time. A helper the test calls when it wants is the only shape that respects that order.

One edge case is the second entry in the refusal test. It reassigns the existing seven variable instead of declaring a new one, and it runs inside the try block. The helper call has to keep both: it assigns to seven and stays inside try, so whatever the matching finally does is unchanged. The assert has to live inside the helper with the same 10f timeout and the same message, so a failure still reads the same way. Because an xUnit assertion throws from the helper, the test still stops at the same point.

No production code changes and no new test is needed. The existing Triple Seven tests are what pin this down. They should pass exactly as before, and a machine that never becomes idle should still fail with "the machine did not get ready".